In GetMedal, the local holding the score ratio is called `easy`, which says nothing about what it stores and reads like a difficulty setting. It should be renamed so that the name and its comments plainly describe a medal grade. Medal results must not change.

GetMedal computes `(score * 10) / (totalHits * 4)` in integer arithmetic and stores the truncated whole number in a float called `easy`. It then compares that value against 9, 7.5 and 0 to pick gold, silver or bronze, setting currentMedal along the way. The name `easy` suggests a difficulty level, not a grade from 0 to 10. The comments repeat that name, so they mislead as well. I'll rename the local to `grade` and change the comments to match. I'm keeping the float type, the integer division and the thresholds as they are. This is only a rename, and changing the arithmetic is not part of it.

Since the value is a whole number, `grade > 7.5` still means 8 or 9, which is silver, and only 10 gives gold. The other files in this pass tidy up similar misleading names and comments, such as `numLocked` and the single-letter service locals. Nothing outside the method refers to this local. A test should check that given scores and totalHits values still map to the same medals, for example 200 over 60 moves still giving silver.